In online multiplayer, when the enemy plays CHAR_1 and the local language is Japanese, the enemy's skin and title are forced to the defaults instead of what the opponent actually has equipped. The enemy info should always reflect the opponent's real skin and title, whatever the language.

When the player data exchange finishes, the code stores the enemy's charID, skinIndex, randomCharID, randomSkinIndex and charTitle in _enemyInfo. Then one language check runs: if LanguageType is LANGUAGE_JAPANESE and charID is CHAR_1, it resets _enemyInfo.skinIndex to 0 and _enemyInfo.charTitle to an empty string. So Japanese players see a different enemy from the one the opponent sees on their own screen. I want to drop that override entirely rather than narrow it. The received values are already the authoritative data, and a language-specific special case here only adds drift between the two clients.

The PINKGIRL exclusions in MysteryBoxManager, one of them Japanese-specific, are going too, so this looks like a wider cleanup of language-based character restrictions. I still need to check for other LANGUAGE_JAPANESE checks that hide CHAR_1 skins or titles elsewhere. randomSkinIndex is not touched by the override, so it needs no change. A test should confirm that with Japanese selected and a CHAR_1 opponent, _enemyInfo keeps the received skinIndex and charTitle before _sendReceivePlayerDataComplete runs.